The HTTP helper methods in this utility class name the response body `text`, and several of them keep that variable only to copy it straight into `responseStr`. The name says nothing about what the value is, and the extra copies make each method look as if it does more than it does. Please make the code easier to read: give the response body a name that says what it is, and drop locals that serve no purpose. Every method must keep its current behaviour: the same return values, the same logging, and the same exception handling.

Every request method in this class follows the same pattern. It creates an `HttpWebRequest`, reads the response stream with a UTF-8 `StreamReader`, and puts the result of `ReadToEnd` into a local called `text`. In the two-argument `PostByJson`, the token overload, `PostByJsonBy5s` and the dictionary overload of `PostByJson`, that local is then copied into `responseStr`, which is what the method returns. `Post` and `Get` return `text` directly. The dictionary-based GET method returns `text` after its catch, so its initial `""` is what a caller gets on failure.

The need is about readability, not a defect. `text` is a vague name for the HTTP response body. In the overloads where it is only an intermediate copy, a reader has to check that both variables always hold the same value. The same kind of vague naming (`text`, `num`, `obj`) shows up in other files that are being tidied alongside this one, so naming the response body for what it is fits that wider cleanup.

I handle each method according to what it actually needs. In the two-argument `PostByJson`, the body is used twice: it is assigned to `responseStr` and then logged with `Log.Info`. So I keep a local there and call it `body`. In the token overload, `PostByJsonBy5s` and the dictionary `PostByJson`, the local does nothing except feed `responseStr`. There I remove it and assign `ReadToEnd` to `responseStr` directly. I could have removed the local in the first overload too and logged `responseStr`, but keeping `body` there makes the log line clearly about the raw server reply. It also keeps that method's shape close to what it is now. In `Post`, `Get` and the dictionary GET, I rename `text` to `body` and leave the structure alone. Returning from inside the `using` block would also work, but it would change the flow for no real gain.

The edge cases are about keeping failure behaviour exactly as it is. In the methods that have a try block, `responseStr` and `body` still start as `""`. Whatever the catch blocks do now must stay unchanged, so an error still produces the same value and the same log entries it does today. `Post` and `Get` still have no try, so exceptions such as a `WebException` from `GetResponse` still propagate. The comment in the dictionary GET about an empty string meaning either an empty body or an error refers to the variable by name, so I update it to say `body`. The comment about logging the full response body still applies and stays as it is. I am not changing that logging here.

Since these are local renames and removals inside method bodies, no caller needs to change. The public signatures, including the `url, json` overload that other code calls, stay the same. The only thing to check is that no other statement in these methods still refers to `text` after the edit; the compiler will catch any that remain.

A test should confirm that nothing observable has changed. Against a stub endpoint, each POST and GET variant should return the exact response body, including non-ASCII UTF-8 content. The two-argument `PostByJson` should still log that body. The dictionary GET should return `""` when the request fails. `Post` and `Get` should still throw when the server returns an error status.